The development-scene builder has no setups for the on-screen log (LogRecord), the user-agreement consent page (UserProtoPanel) or the remote-config visibility switch (ConfigVisibleFromServer). Asked for one of these types, it falls back to putting the bare component on an empty object. None of the text, button or page references those components read are filled, so they cannot be driven or checked in tests. Each of the three should get a small scene shaped like the real one. That covers the consent page's notice and two agreement pages with their buttons, and the remote-config target saved hidden.

Today the lookup method checks the Builders dictionary for the type name. If there is no entry, it creates a GameObject and adds the component found through StubTypes.Find. For LogRecord, UserProtoPanel and ConfigVisibleFromServer that leaves txtLog, btShow, panels, txtTitle, BackButton and controlObj unset. The new settings tests need to click through the consent page, read the log text and watch remote config reveal a button, so these fields must point at real objects.

I'll add three Builders entries using the existing Make<T> helper. The consent page gets its button names, btAcceptClick and btQuitAppClick, passed to Make the same way other entries pass theirs. Several builders need named children, so I'm adding a small Child(parent, name) helper that creates a GameObject and parents it. I prefer that to repeating new GameObject plus SetParent each time. For UserProtoPanel, the page object is created and set inactive, to match a page saved hidden. It holds the Notice, FWXY and YSZC panels, the title text, and a back button wired to btBack that starts hidden. The service and privacy buttons call btShow(1) and btShow(2). UpdateUserProto sits on the same object, with its txtFWXY and txtYSZC Text components inside the two agreement panels, and both of those panels start inactive. LogRecord is built with Enable set to true, a log Text and a show Button. ConfigVisibleFromServer controls one hidden child, btShop.

The order matters: the agreement panels must exist before UpdateUserProto's texts are attached to them. The tests should then pin down several behaviours. Accept and quit should go through the named buttons. btShow should switch to the right page and reveal the back button. The back button should return to the notice. Remote config should make btShop visible.